When equipment is loaded for a shipping order, every unassigned pick line of that order is attached to the chosen equipment line and marked loaded, even when the caller passes specific pick ids. Only the pick lines the caller lists should be loaded and assigned. Lines that are not listed must stay free for other equipment.

Right now the service gets all pick rows for `inputOrder.shippingorderid` and keeps those where `PICK_UDF3` or `PICK_UDF4` is empty. It then writes `lineidstr` into `PICK_UDF3`, `shipeqNo` into `PICK_UDF4`, sets `IS_LOAD = "Y"` and updates each of those rows. The comment there says this applies to every remaining line of the order, not only the ones in pickids. So the requested ids are ignored, and one call loads the whole order onto one equipment line. That is wrong when an order is split across several pieces of equipment.

I'm adding a second condition to the existing `pickListleft` filter: `f.PICK_ID` must be in `listKey`. If `listKey` is empty, I keep the old behaviour, so callers that send no ids still get all remaining lines. Filtering at this point also limits the "already operated" check on `pickListleft1` to the requested lines. That check should probably apply only to lines the caller is acting on, and I'll update the comment to match. I still need to confirm how `listKey` is built from pickids above this point, for example its element type and how it parses the input. Tests should cover three cases: listed ids only, an empty list loading everything, and unlisted lines keeping their empty UDF3/UDF4 values and not being marked loaded.